The trend window cannot find its toolbar images when the application runs on a platform whose paths do not use backslashes, such as Mono on Linux. The print, save, clipboard, header, placement, restore and previous buttons all load their GIFs from the bmp folder under the startup directory. Those paths are built with backslash separators, so the Bitmap constructor fails before the form is ready. The print logo in the log header has the same problem. These resources should load on every platform the application targets while still working on Windows.

When frmTrend loads, it sets fonts and then assigns ten button images, from btnPrint through btnPrevious. Each one builds a path by concatenating Application.StartupPath with a string such as "\bmp\btnPrint.gif". On Windows the backslash is the separator, so this works. On a Unix-like runtime a backslash is an ordinary filename character. The runtime looks for a file whose name literally contains backslashes, does not find it, and the Bitmap constructor throws. LogHeader does the same with Image.FromFile and TELRIDEX.png, and its comment already notes that a missing file ends the page with an exception.

The simplest fix is to use forward slashes in these literal fragments. Windows file APIs accept "/" as a separator, and Unix requires it, so the same string works on both. I could switch to Path.Combine or Path.DirectorySeparatorChar instead. That would be more idiomatic, but it means rewriting every call. The rest of the code builds paths by plain concatenation, so I am keeping that shape and changing only the separator character.

One edge case is a trailing separator on StartupPath. The code already assumes there is none, and a doubled slash is tolerated on both platforms anyway. Other forms, and other places that load files from the bmp folder with backslash literals, probably have the same issue, so I still need to search the project for "\bmp\" and for other hard-coded backslash paths. The file names are case-sensitive on Linux, so the casing in the code must match the files on disk; that also needs a check. A test should open frmTrend and render a LogHeader page on both Windows and a Unix runtime, and confirm that every button image and the logo load without an exception.